The private helper in RoleHeadMainMenuUI that builds the menu contents is called SetItemIconAndPos, but it actually creates and returns a list of MenuItemInfo entries. The name misleads anyone reading OnOpenComplete or the OnStart comment. It needs a name that says what it returns.

Today OnOpenComplete calls SetItemIconAndPos, turns the result into an array and passes it to itemContainer.SetContents. The method creates a new List<MenuItemInfo>, walks menuitemDic and returns the list. It is a builder. The "Set" prefix suggests it changes icons or positions on existing items, which hides that its only output is the list it returns. The comment in OnStart refers to the method by name to explain when lock flags are read, so it repeats the same wrong idea.

I'll rename it to BuildMenuItemInfos, a name that says it builds and returns MenuItemInfo entries. Because the method is private, the call in OnOpenComplete and the mention in the OnStart comment should be the only references in this file, but I'll still search the project for any string-based lookup. Behaviour does not change, so no new test is needed. It is enough that it compiles and the menu still fills on open.